The guild home tests exercise the guild bank route, but nothing covers the tournament. Following the redirect to the tournament scene from home should open the live tournament event of the logged-in account. That event should show its title ("Spring Cup"). A player who is not registered should land on the registration panel. A registered player should land on the registered-info panel instead. Opening a zone's reward list should show the featured reward's first item with its rank, quantity and name, and no commander. Without tests, regressions in this flow go unnoticed.

The test class already logs in to home and follows routes such as the guild bank, then asserts on the MVP stack's current scene and model. The tournament has no equivalent coverage. It is reached through SceneRouter.RedirectToScene with a scene-type redirect to "TournamentEventProgressScene", and the game server test fixture probably serves a live event called "Spring Cup" with a zone "z-bronze". I want three behaviours pinned down: the default state for an unregistered player, the state after registration, and the featured-reward cell in a zone's reward list.

Opening the tournament is asynchronous, so I'll write one helper that the three tests share. It fires the redirect and runs the engine until a TournamentEventSceneController exists and its "_infoController" child is inactive, which I take to mean loading has finished. It then waits again until either "_zoneController" or "_registrationController" is inactive, so the scene has settled on a panel. After that it asserts that the stack's current scene is TournamentEventProgressScene and returns the controller. I reuse the existing Child and Label helpers so the tests don't need new accessors on the controller.

For the registered case I'll register through RegistrationService.register with a real TournamentHttpRequestProxy, using event "t-spring", zone "z-bronze" and an empty JSON payload. I won't stub anything, because going through the server path tests the real flow. The callback passes back a TournamentError, which may be null on success. I seed a sentinel error with code -99 and run the engine until the value is null or carries a different code, so I know the callback has actually fired. Only then do I open the tournament. I expect "_registeredInfoController" active and "_registrationController" inactive, the inverse of the first test.

The reward test has more parts. The zone selector is probably gated behind the tutorial, so I complete the Pvp step on TutorialController first. Then I call ShowZoneSelector on the scene, wait for a TournamentZoneListItem, invoke its OnZoneRewardsSelected, and wait for a TournamentFeatureRewardCell. At that point the stack should be on TournamentRewardListScene. The cell should show rank "1", quantity "x3" and name "Potion", and its commanderInitializer's game object should be inactive, since an item reward must not render a commander. These values rely on the fixture's reward data, which I still need to check.

Nothing outside this test file needs to change. I do need to add the BridaFen.TournamentModule.Model using for TournamentError and the proxy. Every wait uses the same 2000 limit as the existing engine runs, so a hang fails instead of blocking. Because each test logs in fresh, the registration in one test should not leak into the unregistered test, assuming the fixture resets server state between tests. That assumption is worth confirming.